The install-sheet wizard on the home page has several rough edges. If I pick a customer, go forward, come back and pick a different one, the next step still shows the first customer's addresses. Pressing next on the date step with no dates chosen errors out instead of showing a message. When the install sheet source type cannot be determined, or the create call returns a non-success status, the flow throws instead of reporting an error. The packing sub-order list also leaves out the device's material number and product name. These should behave sensibly, so the wizard can be used without restarting it.

Right now step 1 of the wizard fetches customer detail only when SelectedCustomer is null and an index is selected. Once a customer is loaded, SelectedCustomer is never null again. So going back with "上一步" and choosing another list item just moves on with the old detail. The selected address index also stays as it was, so it may point into the wrong customer's address list. I will remember which customer id was last loaded. I resolve the id from CustomerListFilted, because the list group is bound to the filtered list, not CustomerList. I reload when nothing is loaded or the id differs, and each reload clears _selectedCustomerAddressIndex. Comparing ids is better than nulling SelectedCustomer every time we go back. Nulling would refetch even when the user didn't change anything, and it would throw away state for no reason.

On the date step the code calls _dates.First() directly. With an empty collection that throws before the "开始日期不能早于当前日期" check can run. I'll guard for Count == 0 first and show a "请选择日期！" snackbar, matching how the customer step reports "请选择用户！".

In the create-install-sheet path, the comment already admits that GetInstallSheetSourceTypesAsync yields null on a non-200 status or on an unmapped order type, and that .Value then throws InvalidOperationException. The method already returns text that gets reported, so returning an error string ("无法确定安装单来源类型") when the result is null fits. The post has a similar problem. Flurl throws on non-2xx by default, so the existing "only 200 counts as success, otherwise report body text" handling never runs. Adding AllowAnyHttpStatus() lets that branch work as the comment intends.

For the packing sub-order list, each result entry should carry MaterialNo and ProductName. I take them from the row with the same OrderNo whose ProductType is Product. I use FirstOrDefault with null propagation, because a sub-order with only accessories has no such row, and those fields should just be null rather than failing.

The existing UI test already covers "请选择用户！". I'll extend it. It should pick 周先生, go forward, check that 漕溪路66弄3号 is visible, and go back. Then the current flow picks 上海明德小学 and expects 明德路8号, which proves the second customer's addresses replace the first's. Tests for the empty-date snackbar and for a failing create response would be worth adding too, if the test fixture can produce those states.